The boot version-check test hands the server config to the game as a dictionary built in C#. The game's running code never receives config that way, so the test checks a path the game does not take. I want the test to supply the server's config as JSON, the way the Player passes it, before the first frame. The same four cases must still give the same screens: no config, an older version that must update, the current version without a forced update, and the current version with one.

Today the theory takes a nullable lastVersion and a mustUpdate flag. It fills a Dictionary<string, object> with last_version_number and last_version_must_update, then calls Boot(config).Run("frames 5"). The values reach the game as boxed C# ints and bools that the test built itself. Config that arrives as JSON probably carries other runtime types, so this setup proves little about the real parsing. The Player is being tightened elsewhere to do only what Inspector, NGUI or the mouse can do, and this test should follow the same idea. I will call Boot() with no arguments. When there is config, I pass the JSON to Parse.ParseConfig through the Player's existing "call" command, SetServerValuesForTest, before "frames 5". That keeps the test going through the game's own API instead of a side channel. Whether the Boot(config) overload still has other callers needs a look before I drop it.

The theory now takes a single string that is either null or a JSON object, so the separate mustUpdate column goes. The null row sends no config. It must still land on "Login Screen" and still log "ERROR: Parse Config number -2", so the log assertion checks config == null. Version 107 with a forced update, and 109 without one, both stay on the login screen. Only 109 with must_update true opens "Update Version Screen".